Rectangular hollow sections cannot be classified under EN 1993-1-1. They report no compressed wall slenderness data and a maximum wall thickness of zero, so the Eurocode 3 section class, and anything that depends on thickness, comes out wrong or missing. These sections need to classify correctly.

Right now this four-walled section returns 0 from GetMaxThicknes and null from GetEc3_ctpairs. The EC3 classifier gets no c/t ratios to check, and any thickness-based lookup sees a zero wall. A null result is probably either skipped or trips a caller that loops over the pairs; that still needs a look. The fix is to return this.t as the maximum thickness, since all four walls share the one thickness t. For the pairs, I give one inner element per wall direction: c = H − 3t and c = B − 3t, each with thickness t and marked Inner, because every wall is held at both ends. I use the Table 5.2 simplification c = h − 3t for hollow sections instead of modelling corner radii. Opposite walls are identical, so two pairs cover all four.

The same gap exists in the angle, T and channel sections, and those get their own Table 5.2 pairs in the same effort, the channel also its thicknesses. For a square tube the two pairs are simply equal. Very stocky tubes where H is below 3t would give a negative c. That is not a realistic geometry, but worth keeping in mind. A test should classify a tube whose (B − 3t)/t or (H − 3t)/t falls in a known class band and check the expected class. It should also assert that the maximum thickness equals t.